The element definition class refers to types that cannot be resolved: its five fields and getters use Dalronia.Css.NameValue, LabelValue, StyleValue, HintValue and TooltipValue, and its size field uses an unqualified SizeValue. The build fails until these refer to the project's real attribute classes. The public members Name, Label, Style, Hint, Tooltip and the size field should keep their names so callers are unaffected.

ElementDefinition holds six values: name, label, style, hint, tooltip and size, each with a getter except size. The types it names have no matching classes in the project. The related files (the attribute reader, the rendering and stroke sets) are being fixed by binding each missing name to an existing attribute class. Judging by how the attribute reader aliases its font values, these six slots hold font-family, font-stretch, font-style, font-variant, font-weight and font-size. So I retype them to Dalronia.Css.FontFamilyAttribute, FontStretchAttribute, FontStyleAttribute, FontVariantAttribute, FontWeightAttribute, and Dalronia.SVG.FontSizeAttribute.

A using alias only helps where the name is written unqualified. That works for SizeValue, so I add an alias at the top of the namespace and leave the field as it is. The five Css types are written fully qualified, as Dalronia.Css.NameValue and so on. An alias cannot make those paths resolve, so I change each field and getter type directly.

I keep the property names even though Name now returns a font family and Tooltip a font weight. Renaming them would spread the change to every caller. Any code that assigns these fields or reads the getters expecting the old types still needs a look. The attribute reader is the likely writer.

A test should load an element with font-family, font-stretch, font-style, font-variant, font-weight and font-size set. It should check that each lands in the matching property with the right type and parsed value. It should also check that absent attributes keep their class defaults.